After a game ends and the player goes from the summary screen back to the main menu, the time-warning pulse keeps animating and its beep keeps sounding on the menu. Returning to the menu should stop the pulse and its beep, not only a full reset.

In GUIScript, when the time threshold is reached, a tween starts that drives pulseAlpha. Outside that branch, pulseAlpha is only set back to -1 to re-arm, and the tween keeps running. Today only iTween.Stop in ResetAll ends it. The two paths that send the player to the menu set levelLogic.State to GameState.MainMenu and restore Time.timeScale to 1.0f, but they leave the tween alone. So the pulse, and probably the beep tied to it, carries on over the menu. I am adding iTween.Stop() to both menu transitions, right after the timeScale restore. I will also update the comment by the pulseAlpha reset so it names both places that stop the tween.

Calling iTween.Stop() with no arguments stops every running tween. That seems acceptable when leaving for the menu, but I still need to check that no menu animation starts before that call and gets killed by it. The extended CannonTests case runs the game to GameOver, clicks through to MainMenu, clears Host.Reports, runs a few more frames and asserts that "sound beep volume 1.00" is no longer reported.